The settings popup still talks to services this game doesn't have: a separate save manager, a HUD singleton, a music mixer manager, a play-services manager and an old localization system. Opening or toggling anything in it breaks, so sound, music, vibration and quality cannot be changed. The popup should read and write the game's own settings, silence effects and music through the game's audio, open the leaderboard, use the current localization, and keep the choices after the popup is closed and the game restarts. Marking no-ads as bought should record it as bought, not clear it.

Right now every setter and toggle in SettingsPopup reads and writes SaveDataManager.instance.data. SetSound drives AudioListener.volume. SetMusic sets the "Music" parameter on MusicManager's mixer. OnDisable hides HUD.Instance.bonusButton. Text goes through LocalizationSystem.Instance.GetLocalizedValue, and the leaderboard, purchase and price calls go to PlayServicesManager and IAPManager. The game already holds its persisted state in GameController.Instance.settings, a SettingsV2. It plays effects through SoundController and music through AmbientMusic, and the bonus button now lives on UIController. So I'm pointing the popup at those instead of keeping the old singletons alive.

SettingsV2 gets the fields the popup needs: vibrationEnabled, musicEnabled, qualityLevel and noAdsBought. The old quality bool turns into a property derived from qualityLevel < 2, so other readers of quality keep working. Sound goes through SoundController.SetSoundsEnabled rather than the global listener volume. That matters because a global mute would also silence music, and music is its own toggle. Music goes through AmbientMusic.SetMusic. I look it up with FindObjectOfType including inactive objects because the music object may be inactive when the popup opens. The SoundController lookup doesn't include inactive objects, which is probably fine since it's expected to be live, but it's worth a check. GameController's load path should also apply musicEnabled the way it already applies soundEnabled. Otherwise music would only follow the save once the popup has been opened.

Persistence changes shape. There is no SaveDataManager.SaveAll, so the popup calls Local.SaveSettings(GameController.Instance) in OnDisable, which covers every way of closing, the leaderboard path included. HideAdsButton also saves directly. While I'm in HideAdsButton I'm fixing an obvious mistake: it currently sets noAdsBought to false, the opposite of what hiding the button means. It should set it to true before calling DisableAds, which reads the flag to dim the button.

The store side has no counterpart here yet. RestorePurchases and BuyDisableAds lose their IAPManager calls and do nothing for now, and Localize no longer writes a price into disableAdsText. Both still need a proper hookup later. The leaderboard opens through Leaderboards.Show, and all lookups move to Localization.instance[...] with the same keys: QualitySettingsButton, QualitySettingsOption plus the level, Credits, DISCORD_URL, and so on. The credits JSON parsing and the backslash-n replacement stay as they are.

Beyond this file, UIController needs to own the bonus button, the settings open and close buttons and the popup reference. The rate-us and consent popups it now hosts need the same move off the old services, which they are getting alongside this.

A test should pin down a few things. Toggling sound, music or vibration changes the matching flag in GameController.Instance.settings, and the value survives closing the popup and reloading. Opening the popup reapplies the saved values to the sprites and to audio. ChangeQualitySettings cycles 0, 1, 2, 0 and updates the quality label. HideAdsButton leaves noAdsBought true, with the button hidden and the state saved. With music off in the save, a fresh load starts silent before the popup is ever opened.